The SingleInstance helper in the notification center works, but it reads awkwardly. It has throwaway locals such as executingAssembly, fullName and initiallyOwned, and a window handle named intPtr. The same noise shows up across the notification code. I want these spots rewritten so the code is easier to read and maintain, with no change in behaviour.

Today IsSingleInstance() gets the executing assembly, stores its FullName in a local, and passes that to the overload. The overload sets a local initiallyOwned to true before constructing the Mutex, and the out result is true only when this call created the mutex. BringToFront finds the window by caption, restores it with SW_RESTORE, and then calls SetForegroundWindow, all through a variable named intPtr. None of these locals adds meaning. The plan is to inline the assembly name and the literal true, and to rename intPtr to window. I will leave the ArgumentException handling and the mutex semantics alone.

This is part of a wider cleanup. Other notification classes get the same treatment: descriptive taskbar names, a named WS_EX_TOOLWINDOW constant in place of 128, and previousMessage renamed to PreviousMessage. That rename means its caller has to change too. The work is purely mechanical. A test should confirm that a first call returns true and a second call with the same mutex name returns false.